Room-list queries and other game messages are sent through `mn.bbb`, a helper whose name says nothing about what it does. The same goes for its page open/close siblings. Callers should go through clearly named UI manager calls, so that the network and page flow can be read and maintained.

Right now the room-list query in `LobbyManager` builds a `CS_SUBS_QUERY_ROOMLIST` with the room type. It sends it with `mn.bbb(enMSGID.CMD_GAME_MESSAGE, gameId, SUBS_QUERY_ROOMLIST, json)`. The class `mn` and its members `bbb`, `bax`, `bas`, `zt` and `sn` have unclear names, and they are used all over the game pages. Anyone reading the code has to remember what each letter combination means. I am moving every caller to readable names on `UIManager`: `SendGameMessage` for sends, `OpenPage` and `ClosePage` for pages, and `GetMessageBoxPagePath` and `WaitTipsPage` for the two page identifiers.

The arguments and their order stay exactly the same, so behaviour does not change. That makes a straight rename at each call site safer than redesigning the send API. The whole project has to move together: the Game12, Game17, Game30, Dadu and Domino callers, plus the doc comment that mentions `mn.bbb`. A test should check that the room-list request still goes out with the same message ID, game ID, sub-command and JSON body.